Some local names in the novel list scene say the wrong thing. A flag that holds whether a novel is released is called `isFree`. The two title-loading tasks are `texTask` and `texTask2`, and an awaited result array is stored but never used. I want names that match their meaning and no unused variable, so readers aren't misled about free versus released stories. Behaviour should stay exactly the same.

Right now the branch that starts a novel reads `novelData.IsReleased` into a local called `isFree`. The comment above it talks about unreleased stories getting the coming-soon notice, so "free" is misleading and suggests a pricing check. I'll rename it `isReleased` to match the property. Renaming is enough. Inlining the property into the `if` would also work, but a named local keeps the branch easy to read next to the comment.

In the loading method, `LoadTitle` and `LoadTitleBg` go into `texTask` and `texTask2`. `UniTask.WhenAll` is then awaited into a `Texture2D[] result` that nothing reads. I'll name the tasks `titleTask` and `titleBgTask` and await `WhenAll` without storing the result. The method still waits for both loads before returning true. All of this is local, so no callers need to change. A test would only need to confirm that released and unreleased novels still branch the same way and that the method still returns true after both images load.